When a statements list such as the blank-to-manufacturer applications is driven by its list view model, choosing a period and pressing «Обновить» should leave the grid showing only that period's applications. The first visible columns should read «№ заявления», «Дата заявления», «Услуга», «Заявитель». Today the grid's own current-item syncing seems to work alongside the view model's and interferes with this.

Today the `DataCollection` setter, given a collection, does three things. It hooks `CollectionChanged` and `CurrentChanged`, and it calls `FollowFocus`, which ties the focused row and the collection's current item together both ways. After `ShowRows` fills the grid, `DataCollection_CurrentChanged` runs again to move the focus onto the current item. The setter that takes a list view model assigns that same `DataCollection`, so it gets all of this. It then also calls `ColumnViewFocus(value)`, which probably links focus to the view model in its own way. So a view-model-driven grid has two mechanisms pushing focus and current item at each other. On a reload, that likely disturbs which rows and current item end up shown.

I'll record in a field that the collection came from a view model. I set it in the view-model setter before assigning `DataCollection`, because the order matters. When it is set, I skip the `CurrentChanged` subscription, `FollowFocus` and the refocus at the end of `ShowRows`. The `CollectionChanged` hookup and `ShowRows` stay the same. I don't remove `FollowFocus` outright, because a collection bound on its own still needs it for edit and delete. The flag never resets, which is fine if each control is bound only one way. The teardown of a previous collection still needs a look, in case it unhooks `CurrentChanged` unconditionally. The doc comment should say that `FollowFocus` applies only to a standalone collection. A test should choose a period, refresh, and check that only that period's application appears and that the leading column captions are right.